On the estimate screen, the PAN number box shows no behaviour at all. It doesn't highlight when entered, it doesn't clear the highlight on leaving, and pressing Enter doesn't move on to the staff name field. Several other fields on the form behave the same way. Every field should colour on focus, uncolour on leave and advance on Enter, as the rest of the screen already does.

The handlers already exist in FrmEstimate's partial class. TxtPanNo1_Enter calls BackColorSk(sender, 1), TxtPanNo1_Leave calls BackColorSk(sender, 0), and TxtPanNo1_KeyDown focuses TxtStaffName on Enter. The cause is that none of these subs carries a Handles clause, so nothing wires them to the control's events and they never run. CboStSubcode_SelectedIndexChanged has the same gap. Its body is empty, so connecting it changes nothing visible, but it keeps the pattern consistent. The same missing Handles clauses run through the form's other partial files, including CboFind, MsfSR, Button4 and the stone-entry leave and keypress handlers. Those files need the same treatment, and the purchase-tab "P" controls need handlers attached as well.

I'm adding Handles clauses instead of AddHandler calls in the constructor or Load. Other handlers in this class already use Handles, for example LstChit_KeyDown, so the wiring stays next to each routine. One thing to check is that TxtPanNo1 is declared WithEvents in the designer, because Handles won't compile otherwise. Another is that no AddHandler elsewhere already connects these subs, which would make them fire twice. A test should pin down that tabbing into TxtPanNo1 colours it, leaving clears the colour, and Enter lands focus on TxtStaffName.